The Vector.File test that reads a sample-data file through the File.SampleData vector and keeps it through a saved session builds its own container. It hand-registers the exporter and importer settings, three file formatters and the formatter factory, copied from the program's evaluation installer. Because it is a copy, it can drift from what the program actually registers, and the test can pass against a setup the program no longer uses. The test should run against the installer's real capture services, so that it checks what ships.

Today the test builds its VectorHost for "Vector.File" with a lambda that registers six components by hand. These are FileExporterSettings, SampleDataImporterSettings, the SampleDataExporter, SampleDataImporter and GenericSampleDataImporter formatters (transient, each named by its ComponentName), and the FileFormatterFactory as a singleton ExtensionPoint. The comment says this is "as the program's evaluation installer registers them." That promise holds only while someone keeps the copy in step with the installer.

EvaluationInstaller already has InstallCapture. Other tests use it to get the capture, data and analysis services, which load without WPF, and it is probably the same piece the installer uses for the program. Because the VectorHost constructor takes a container-configuring delegate, I can pass EvaluationInstaller.InstallCapture to it directly as a method group. I don't need to write another lambda.

I considered keeping the hand registration and adding a test that checks it matches the installer. That still leaves two lists to maintain, so I would rather install the real thing. A tool host elsewhere in the tests moves to InstallCapture in the same way. Whether InstallCapture needs other services from the container, such as an IFileStreamProvider for raw capture to file, still needs a look. The host's VectorHost setup must satisfy those needs, or the needs must only come into play when those services are resolved.

The usings change with this. Castle.MicroKernel.Registration, the exporter and importer namespaces and Plugins.Extensions are no longer needed, and DortaTor.Csa.App.Installers is needed instead. I'll reword the comment to say the formats come from the installer's capture services.

The test's assertions stay as they are. File.SampleData must appear in the repository's VectorInfoCollection, and the saved CSV capture with its metadata must be read and kept through the session. That way the assertions now check the installed formatters rather than a copy of them.